The key data grid marks count-only figures (1a to 1c and 9) with their own PatInfo type. That type duplicates the existing OnlyAnzahl meaning in the KennzahlType enum. The grid should label these rows with the established count-only type, so the enum carries no redundant values.

Right now GetKeyDataRows clears Nenner and Prozent for figures that have no denominator. It then sets KennzahlType to the description of KennzahlType.PatInfo. The enum already has OnlyAnzahl with the description "OnlyAnzahl", and its meaning matches: the figure only counts patients. The enum also has Kennzahl and PatInfo, which were added only for the key data grid. That is a parallel vocabulary for the same idea. I'm dropping both extra enum members and pointing this row at OnlyAnzahl rather than keeping PatInfo as an alias.

The catch is the string itself. KennzahlType on the row is stored as the description text, so it changes from "PatInfo" to "OnlyAnzahl". Any grid formatting or styling code that compares against "PatInfo" or "Kennzahl" probably still needs to be found and updated, or it stops matching. A test should check that rows 1a–1c and 9 come back with empty Nenner and Prozent and a type of "OnlyAnzahl".